The debris spawner decides whether any debris type can still spawn in one place, and then picks which type to spawn in another. Both walk the same config arrays and repeat the same per-tag maximum rule. That duplication means the two can drift apart, and every spawn attempt scans the config twice. I want a single source of truth for "which debris can spawn", with spawning behaviour unchanged: nothing spawns when every tag is at its limit.

Right now the spawn tick checks numDebris < MaxDebris() and !IsDebrisPoolEmpty() before calling GetRandomDebris(). IsDebrisPoolEmpty iterates debrisWeights and returns false as soon as it finds a tag with positive weight whose tagQuery count is below its debrisMaximums entry. GetRandomDebris walks the same arrays again to build potentialPool, and then indexes into it with Util.RandomRange(0, potentialPool.Count). The empty check and the pool builder encode the same eligibility rule twice. If someone ever changes one without the other, GetRandomDebris could be reached with an empty pool, and indexing into an empty list would fail.

I plan to drop IsDebrisPoolEmpty. GetRandomDebris will return TagEnum.NULL when potentialPool ends up empty. The caller then computes chosenDebris up front: GetRandomDebris when under MaxDebris(), otherwise NULL. It spawns only when the result is not NULL. I prefer this to keeping a separate predicate because the pool builder already knows whether the pool is empty, so a sentinel return keeps one loop and one rule. I should probably check that TagEnum.NULL is never a legitimate configured debris tag, since a config listing it would silently suppress spawns. I also need to check for other callers of IsDebrisPoolEmpty before deleting it. A test should pin down three cases. First, when every tag is at its maximum, or all weights are zero, nothing spawns and no exception occurs. Second, when one tag is under its limit, only that tag is chosen. Third, when the global MaxDebris() is reached, nothing spawns.